Tidy the cosmetic-attachment code in PlayerVisual. When a head covering is instantiated, its local rotation passes through a throwaway local variable. The method also ends by assigning null to a local array it no longer uses. Remove this noise without changing behaviour, so the code is easier to read and maintain.

When the covering is set up, the code instantiates visualDoQualario at cabeca, parents it, and sets localPosition from posicao. For the rotation it copies rotacao into a Vector3 named rotacao, reads localRotation, sets its eulerAngles from that copy, and writes it back. The temporary adds nothing, because rotacao can go straight into eulerAngles. At the end of the method, array = null clears a local that is about to go out of scope, so it has no effect on lifetime or behaviour. I'll pass rotacao directly and drop that assignment.

I'm keeping the read-modify-write on localRotation rather than switching to a single localEulerAngles assignment, so the result stays exactly as it is now. The sibling menu code in CustomizarQualario uses the same rotation pattern and gets the same cleanup, for consistency. There is no behaviour to test beyond confirming that coverings still appear at the same position and rotation on the head.